The ObdeRo form's partial class does not build against .NET Framework 4.8. Several of its partial files each declare the same Win32 window calls, which the compiler rejects as duplicate members. One file also uses a file-move overload that net48 lacks. One call refers to a field-collection helper by a name the helper no longer has. The workset-config code should build on net48 and keep its current behaviour: a staged file still replaces an existing target, and field collection still fails cleanly.

ObdeRo is split across many partial files. This file and several of its siblings each carry their own SetWindowLong and GetWindowRect P/Invoke declarations. Because they are all members of one class, that is a duplicate-definition error. I am dropping the copies from the partial files so the duplicates go away. I still need to confirm that exactly one declaration of each remains somewhere in the class. The callers, including the owner-change use with index -8 described in the designer file, need to keep resolving.

The staging write calls IO.File.Move with an overwrite flag, and that overload does not exist on net48. I am replacing it with File.Copy with overwrite, then File.Delete of the stage file. The alternative, deleting the target and then moving, would leave no target at all if the move failed. With copy-then-delete, a locked target makes the copy throw, so the stage file keeps the new content, which matches the existing comment. The two steps are no longer atomic, though. If the delete fails after a good copy, the retry loop runs again and, because overwrite is on, simply copies the same content again. The same loop also handles the case where the stage file is still held after a successful copy.

Separately, the call to ThGdip's field-list helper must use the helper's Dralanex-prefixed name. The Nothing-on-failure path and the logging around that call stay as they are.

Tests should pin down three cases. An existing target is replaced and the stage file is removed. A locked target leaves stagePath intact. Field-collection failure still returns Nothing.